The days-between-instalments value truncates instead of rounding: 30 days over 4 instalments gives 7 when 7.5 should come out as 8. Schedules built from it drift short. The spacing should be the days divided by the instalment count, rounded to a whole day.

The property divides DiasVencimientoFactura by CantidadVencimientos while both are still int. The fraction is dropped before the decimal cast, so the Math.Round call never has anything to round. The doc comment even describes this, saying 30 over 4 gives 7. The fix is to cast DiasVencimientoFactura to decimal first, so the division happens in decimal and Math.Round sees 7.5. I keep the existing cast-and-round shape rather than reworking it with integer arithmetic such as adding half the divisor, because that gets awkward with the -1 monthly marker and negative values. I also update the comment to say 8.

Math.Round on a decimal with no MidpointRounding argument rounds halves to even. So 7.5 becomes 8, but a case like 26 over 4 gives 6.5 and becomes 6. A test should pin down both 30/4 → 8 and a midpoint that rounds down, so the behaviour is explicit. Zero instalments still throws DivideByZeroException, since decimal division by zero throws too. The -1 marker still gives a negative or zero result, now rounded instead of truncated toward zero. That is worth a test case, and callers that rely on the old truncated value probably need a look.